The using directives in the client projects have drifted. Many files import namespaces and aliases they no longer use, and some aliases still point at old type locations. I want the unused imports gone so the files compile cleanly against the current namespace layout and are easier to read.

This view-model file, in the Remedical ViewModels namespace, imports Alsaren.vCloud.Protocol.Enums and defines an XCalculationHelper alias to the type in the XCalculation sub-namespace. Nothing in the file appears to reference either one any longer, so they only add noise. The alias may also stop resolving if that helper moves. The plan is to drop both and keep the other directives, including the #pragma that suppresses warning 1591.

I do this across the related client files in the same sweep. In a few files I delete unused static usings and aliases. Where an alias is still needed but its target has moved, such as the MessageBox enums and TrainingManager, I repoint it instead. That is better than suppressing warnings or adding fully qualified names. The risk is an extension method or type that is only resolved through a removed namespace. The test is simply that every project still builds, with no new ambiguity between same-named types.